When a player loses a level (for example by running out of moves and closing the out-of-moves popup), the game goes straight back to the lobby. Instead, the player should be offered a retry: a start popup for the same level. Pressing Play reloads the level with a fresh session, and closing the popup returns to the lobby. A forced quit should still go directly to the lobby.

Today the lose path takes a life when that applies, fires ChangedUserInfo, and then always calls BackToLobby. The ForceQuit case and a real loss end up in the same place. A real loss should instead open StartGamePopup.Load(Level, true). I keep the life deduction and the event as they are, and branch only after them: ForceQuit calls BackToLobby and returns early. For a loss, I hook OnClosed on the popup. If the popup is not a StartGamePopup, or its GameStarted is false, the player dismissed it, so I go back to the lobby. Otherwise Play has started the reload and I must not call BackToLobby. I still need to confirm that Load returns a BasePopup and sets GameStarted before OnClosed fires. That ordering is the edge case most likely to bounce the player to the lobby by mistake.

The out-of-moves ingame test needs updating. After btnClose, it should wait for popups/startgame(Clone) and click btnPlay. Then it should check that a new GameManager instance exists and has StartedGame set, that the current scene is still "game", and that the session moves fall in 1400–2000. That range shows the retry starts with a full clock rather than the exhausted one. The test should also assert that no exceptions were raised.